Saving a report from an array fails. For example, passing a Row[] to Report.Save with a list template does not work, because the item type is only found for generic collections such as List<Row>. Arrays and other enumerables should produce the same output as lists.

GetEnumerableTemplate gets the item type by calling GetGenericArguments()[0] on the runtime type. That works for List<Row>. A Row[] has no generic arguments, so the index probably throws and the save fails. A non-generic enumerable fails the same way. A type whose first generic argument is not the element type, such as a dictionary, gets the wrong item type. The type that actually states the element type is the IEnumerable<T> interface. So I look through GetInterfaces for the closed IEnumerable<> and take its argument, and fall back to object when none exists. Keeping the GetGenericArguments approach and adding a special case for arrays would leave the other enumerable cases broken.

The resulting item_type still feeds the existing List<> construction. If a type implements IEnumerable<T> more than once, FirstOrDefault picks whichever interface comes first, which is acceptable. FirstOrDefault needs System.Linq imported in this file, so I have to check that. The test should save a single-element Row[] to the list template and check that the "List" sheet gets the name in cell (1,1) and the value in cell (1,2).